In the store sell/buy screen, turning a page on one list (the pack or the storage) always forgets the currently selected item. This happens even when the detail box stays open because it is showing an item from the other list. The box then stays on screen, but the item it shows is no longer selected, so acting on it afterwards does not work as expected. Paging one list should leave a selection made in the other list alone.

Right now each of the four page-turn handlers in GameStoreUI_SellBuy sets m_currentItem to null with no condition. Only after that does it check which action button is active: uiBtnSell for the pack side, uiBtnBuy for the storage side. If that button is active, it hides uiGroupTips. The comment even says the item is cleared either way. So when I page the storage while a pack item's tips are open, the tips stay visible but m_currentItem is gone. The selection state and the UI no longer match. The fix is to move the clear inside the same condition, so the item is cleared only when the detail box actually closes.

I'll keep the existing per-side button checks as the test for "the box is showing an item from this side" instead of comparing m_currentItem against the page contents. The buttons already encode that, and reusing them keeps the two actions in step. The comment on the pack-left handler needs rewording to match. GameStoreUI_Storage has the same pattern with uiBtnDeposit and uiBtnFetch, so it gets the same fix. Tests should cover two cases. Paging the side whose item is shown should both hide the tips and null the item. Paging the opposite side should keep both the tips and m_currentItem intact.